Level 12's reversed screen is not actually upside down: the cannon sits below the sun and fires up as on every other level. On a reversed level, holding should make the firework sink down onto the sun. Letting go should send it back up past the cannon. This matters because the level should play as a real mirror of the normal ones.

Today the test scene builds level 12 with the cannon below the sun spot, sweeping from -4 to 4 degrees, and it never sets reverseScreen. In Firework.UpdatePosition the signed distance only turns negative when the rocket falls below its start, and that check is skipped when reverseScreen is set. So on a reversed level the distance always stays positive, and the rocket cannot rise back past its start the way it sinks on a normal level. I am mirroring that check: with reverseScreen the distance is negated when the rocket is above its start.

The scene also needs changes. The cannon hangs at height 9, rotated 180 degrees, with reverseScreen on and a sweep from 176 to 184. The sun moves to height 4. The looks test's angle expectations shift to match. Play.HoverUntil must mirror the height target as well, or the automated player would hold at the wrong height. The new flow test pins down the whole loop. Hovering on the reversed level should explode the firework between -2 and 0 and score 1, then move through GameScene back to Level12. A short tap and release should then carry the rocket above 6. After it goes inactive, chargedPercentage should be 1 and there should still be only one explosion.